The XNP common driver no longer builds against the current Brimeto.Core library, which has renamed several enum members it relies on: server event reasons, battery flags, the disconnect mode and request statuses. The driver has to compile again without any change in behaviour. A missing battery pack must still pause the sensor ahead of the power-off flags, and a shutdown disconnect must still leave it Paused. Callers also need a way to begin a command that has no name, and a way to map an error status to an exception using the root causes the connection last read, without passing those root causes in themselves.

The sensor class still refers to the old member names. The server event switch matches ServerEventReasonChangedCapabilities. The connection-state check masks LastBatteryStatus.BatteryFlag with Flag.BatteryPackMissing. Disconnect compares against DisconnectMode.Shutdown. The core library now calls these CapabilitiesChanged, NoBattery and ShutDown. The fix is a plain rename of each reference. I keep the surrounding logic exactly as it is: the missing-pack test still comes before the power-off flags and returns ConnectionState.Paused, and a shutdown still maps to Paused rather than Disconnected. The same rename sweep touches other places as well. The exception mapping moves to RequestStatus.Ok, HardwareError and FunctionError. The startup-mode conversion uses LinkTypes.Cirronet. The server event filter now keys on Reason == DeviceQuestion. ResetState sets StateId.Run after Idle. Several files also lose using directives for namespaces that are probably gone.

Some call sites want a shorter form, so I add two overloads that only delegate. The parameterless CommandBegin passes string.Empty to CommandBegin(string). I expect that an empty name gives the plain busy exception when the instrument is busy, but I still need to check how CommandBegin(string) builds its message. The two-argument MapToException passes an empty error string and this.XnpConnection.RootCauses to the four-argument version. I chose delegation over copying the mapping logic so there is only one place that turns a status into an exception. One risk is that RootCauses holds whatever the connection read last. If a caller uses this overload long after the failing request, it can pick up stale causes, so it belongs right after the request.

Tests should check three behaviours. A battery status carrying NoBattery yields Paused, even when power-off flags are also set. Disconnect with ShutDown leaves the state Paused, and any other mode gives Disconnected. A CapabilitiesChanged event reaches its handler. For the new overloads, the two-argument MapToException should return the same exception as the four-argument call given the connection's current root causes, and CommandBegin() should behave like CommandBegin(string.Empty).